Clicking "Novità" on a product group row does not open the release notes for that group's platform. An example is the QsPlot group, whose notes are Stampa's. What should happen is that the click resolves the group to its platform and opens that platform's release-notes document, for example AggRel_Stampa.pdf under Aggrel/37, at the configured service address. The same resolution should decide which groups show the hyperlink and the tooltip, so that users can actually read what a hotfix changes.

Today the grid's group handling compares groupRowInfo.GroupValueText directly against Properties.Resources.Filecomuni and Visualizzazione. This comparison decides whether the colAggRelDoc cell gets repositoryItemHyperLinkEditAggRel and whether the "VisualizzaNovita" tooltip appears. The open-link handler also passes the raw GroupValueText to OpenAggRelDocument. The group text is a product name like QsPlot, not the platform caption the document is named after, so the document lookup is built from the wrong name. The exclusion checks can also misfire for the same reason. My fix is to map the group text through GetPlatformCaption everywhere the group identity matters: the editor choice, the tooltip, and the open call. That keeps the three paths consistent. Patching only the open call would leave the link and tooltip deciding on a different name than the one the click uses.

For the test, I extend the existing form test, which already lists hotfixes for QsPlot 37.1.0. I plant a file at docs/Aggrel/37/AggRel_Stampa.pdf that is really an executable script writing a marker file, then point the form at that folder through UseServiceAddress. After that, I click the "Novità" cell on row 0 and pump until the marker appears. This pins down three things: QsPlot maps to Stampa, the major version picks the folder, and the document is started through the shell at the rebased address.